When a test that waits on a condition times out, the failure message only says "timed out waiting for" plus a label. It gives no clue about what state was actually reached. Failures should report what was observed, so flaky or broken waits can be diagnosed from the message alone.

WaitFor polls a condition every 50 ms. Once ten seconds have passed it fails via Assert.True with the fixed text "timed out waiting for " plus the label. In the MFC set-point test, that message can't tell me whether the board never got "pwm 9 width 25000", whether pin 2 never went "hi", or whether modify_flag still holds unsent work. I'll add an optional Func<string> detail parameter defaulting to null. Existing callers stay unchanged, and a caller can describe the live state, for example what board.Received holds and what is still queued in mfc.modify_flag.

The message string is built on every poll, so I'll only invoke detail once the elapsed time is past the ten-second limit. That way the callback isn't run on each loop iteration while the condition is still pending. A null detail leaves the message as it is today, because the null-conditional invoke yields null and null concatenates to nothing. A test should check that the time-out message carries the detail text, and that calls without detail still fail with the plain message.